When a workspace projection unit has no review decision or no protection policy yet, loading the projection fails with "审校状态无效". Missing values should be accepted and treated as undecided or none. Values outside the known set should still be rejected.

The validation in WorkspaceProjectionService calls IsReviewDecision(unit.ReviewDecision) and IsProtectionPolicy(unit.ProtectionPolicy) directly and throws InvalidDataException if either returns false. The comment above it says null is meant to pass this check and be mapped later to "undecided" or "none". The code doesn't do that: the helpers probably only match the known string values, so a null field fails the check. That makes any unit whose review state was never set throw "workspace projection unit 的审校状态无效".

I'll guard each field separately. A null value skips the membership test, and a non-null value still has to be a known one. I'm not changing the helpers to accept null, because other callers may rely on them rejecting it, so that needs a look before touching them. Tests should cover each field being null alone and both null together, all loading without error, plus an unknown string in either field still throwing.